The test that says programming with no controller in DFU mode fails with its own error code only covers the bare DFU programming job. It does not cover the path where firmware above app 0.50 requires its bootloader to be loaded first. If that bootloader load cannot find a controller, the firmware job and the unattended session could still treat the run as a success and carry on. The test should show that such a failed bootloader load ends as an error with the bootloader-download error code. It should also keep checking that a damaged image ends with its image-validation code.

Today the test builds a DfuFile from a byte array and runs a single Dfu task in a TaskGroup through RunGroups. It asserts two things. A good image with no controller present ends with TaskResult.Error and DFU_DEVICE_FAILED_TO_ENTER_DFU_MODE, and an image with one byte changed ends with DfuError.ImageValidationFailed. Its summary mentions LoadBootloaderTask and the unattended session, but it never runs LoadBootloaderTask. So the promise that a bootloader load does not take a failed programming for a success is not checked at the level where that decision is made.

I want the test to drive LoadBootloaderTask itself. To do that it needs a firmware manifest holding a bootloader entry. I build an FwManifestMng with one FwManifestDef of type FwType.Bootloader for device key "EVLALIN". Its install tip is an InstallReq of InstallType.Required, compared against the EVLALIN app at version 0.50. It also needs file access that yields the bootloader image. A small private class implementing IManifestPackageEntryRead can return a MemoryStream over DfuBytes() from OpenSync, which reuses the valid image the test already has. This pulls in the ZenteVel.FileAccess.Package, ZenteVel.Main.Tasks and ZenteVel.Versioning namespaces. With a DeviceIdent("EVLALIN", 1), current version 0.40 and target 1.00, the task should decide that the bootloader is needed. With DeviceEntity.Factory and no hardware it then fails. I assert TaskResult.Error and TaskError.BOOTLOADER_DOWNLOAD_FAILED. I am inferring that this is the code LoadBootloaderTask reports when its inner programming fails. I will check how it maps the inner error before I rely on that constant.

I am replacing the bare no-controller case rather than keeping it next to the new one. The bootloader path covers the same situation one level up, and the damaged-image case still exercises the Dfu task directly. I keep the damaged-image check. A single corrupted byte at offset 300 must still surface as ImageValidationFailed.

I turn the helper into a function that takes any ITask, puts it in a fresh TaskGroup and runs RunGroups with Group.Start. LoadBootloaderTask may start or report groups of its own, so choosing the only group would be fragile. Instead I choose the group equal to the one I created with Single(g => g.Item1 == Group). That way the assertion reads the outcome of the outer group the caller actually sees, not some inner group.

The test should pin down three things. A required bootloader load with no DFU controller ends as an error rather than a success. Its error code is the bootloader-download one. A damaged image still keeps its own validation code. I also rename the test and rewrite the summary to match what it now checks. I need to confirm that FwManifestDef exposes DeviceKeys as an initialisable collection. I also need to confirm that AddInstallTip and AddFileAccess exist with these signatures.